The UI test helper that waits for a condition always gives up after ten seconds. Some tests, such as the upcoming ones where a second runner joins a remote match, need a longer or shorter wait. The wait should be adjustable per call, and existing callers should keep today's ten-second limit.

Right now `Esperar` fixes its deadline at `Date.Now.AddSeconds(10)`. It pumps the forms' thread with `Application.DoEvents` and sleeps 10 ms between checks until `Condicion()` holds or the deadline passes, then returns a Boolean. The tests are adding a remote two-player case, chosen through the `TRUCOTEC_REMOTO` environment variable, in which one runner waits on another process. That can probably take longer than ten seconds. A fixed constant can't serve both that case and the quick local checks.

I'll add an optional `Segundos As Double` parameter that defaults to 10 and feed it into `AddSeconds`. Every existing call compiles unchanged and behaves as before, which is why I'm not adding a second helper or changing the constant for everyone. A Double allows fractional waits. The loop and the return value stay the same, so a zero or negative value still checks the condition at least once before returning. A test should confirm that an explicit longer limit keeps waiting past ten seconds, and that the default still times out at ten.